The "消灭方块" (Xiaomiefangkuai) block-puzzle mode currently plays like the endless modes: one grid, play until nothing fits. It is meant to be played in levels. Each level should start on an empty grid holding some diamond cubes and show its level number and pass score. Clearing every diamond passes the level. If the board runs out of moves, the level is passed only when the pass score has been reached. After a pass the player should be offered the next level. A failed level should offer a relive that restores the level's start. This needs behaviour and a test that pins it down.

Right now the board's start path calls NewRound, ShowScore and LogBoard for every mode, so CUBECLEAR_XIAOMIEFANGKUAI gets the ordinary endless game. The game-over panel's Show takes only a status, and the scene builds only GameOverSureButton, which starts a new game. There is nothing for levels: no diamond cubes, no level or pass-score display, no next step, no way back to a level's start.

The level state has to live on the board: a level counter, a diamond count alongside lineCnt and cubeCnt, and a snapshot for Relive. The undo Step already holds colors, shape ids, score and the counts. I would rather give it a diamonds grid and a diamondCnt and keep one Step as the level start than keep a separate undo history just for relive. A cube needs to know whether it is a diamond, and the test can read that to find them. The pass score grows as 1 + 2 + … + n times a unit of 1000, because the score carries over from level to level. Level n starts with n + 2 diamonds.

Other pieces have to change as well. Show needs the next level's pass score and has to pick which buttons are visible. The next button appears for a passed level, the relive button for GAMEOVER_NOSCORE, and the sure button for any status but a pass. The scene builder needs ScoreLevel, ScorePass, a round board, a PassLevelImg, the ScoreNextLevel text, and the next and relive buttons wired to board.NextLevel and board.Relive.

The test should first walk through a pass. Level 1 shows a pass score of 1000 and has three diamonds. It finds them by the diamond flag on cubes named Cube_c_r. It fills every row that holds a diamond with single cubes. Its expected score assumes 10 points for each placed cube, plus a line bonus of 10 + 10·k² times 10 for a row with k diamonds. That is my reading of the scoring, so the assertion will tell me if the bonus differs. The grid must then be empty, and the info text must show the rows cleared, 3 diamonds and that score. PassLevelImg should be up. After about a second the panel should read NEXTLEVEL, the next pass score should be 3000, and the sure button should be absent. Clicking next should close the panel, show level 2 and place four diamonds.

The failing path needs a board with no moves left and a score below 3000. I fill every cell except the diamonds and one shifted diagonal, which leaves one hole in each row and column, so no line ever clears. The shift is stepped until no diamond lies on the diagonal, because a hole on a diamond's cell would be a row with nothing to fill. Before the last placement I set the middle and right blueprints to shape 1, which probably cannot fit into isolated single holes, so the game must end. The score should be the level-1 score plus 10 for each placed cell, below the pass score. The title should be GAMEOVER_NOSCORE and the next button absent.

Finally, clicking relive must restore the level's start. Only the diamonds should be left on the grid, and the info text should go back to the values from the end of level 1. That shows the snapshot was taken after the level-1 totals were kept, not at the start of the game.